Skinned cities show the wrong art on the world map. Their location icon and their map model are both looked up in the city skin dictionary entries, and those entries carry neither. A skinned city should show its level's ordinary location icon, and it should load a model from the world location bundles so that it actually renders.

Right now GetLocationIconPath checks `citySkinId` first and returns `skin.Icon` from `Dictionary.CitySkins` when that value is non-empty. GetCityModelBySkinId returns `skin.Model` from the same dictionary, or null. The dictionary's `CityBoostSkin` entries don't fill either field for this purpose. The icon branch therefore has no useful effect, and the model lookup gives nothing a caller can load. I'm dropping the skin branch from the icon lookup, so it always falls through to the `Dictionary.Location` path for the type and level. I'm keeping the `citySkinId` parameter so existing callers still compile, and updating the summary to say why the parameter is now ignored.

For the model, I'm building the path by convention from the skin id: "resources/world/locations/city_skin_<id>.unity3d", placed next to the other location models. With this, any id gets a path, including 0 or an unknown skin. Callers that relied on null meaning "no skin" probably need a check so they don't try to load a bundle that doesn't exist. A test should confirm that the icon ignores the skin id and that the model path is formed exactly for a given id.